The UI test helpers get in the way of a multi-step end-to-end test of a plan execution. That test starts a plan from the operation start screen, sprays by hand on the manual operation screen, ends the operation, then opens "Resultados". Today every UI step closes all open windows when it finishes, so the manual screen cannot survive from one step to the next. There is also no general way to answer a sequence of modal dialogs, whether a confirmation or a file-open dialog that needs a path. Tests need both so they can drive the real flow across several steps.

Right now `NaUI` runs the action on the UI thread. Its `finally` always closes every visible form other than `principal`, then pumps messages. That cleanup is there so a failing test does not leave windows behind for the next one. But the execution test I'm writing opens `frmOperacaoManual` in one step, waits outside the UI thread for the Atu reservoir and load counter, and then clicks the pump and nozzles in later `NaUI` calls. If every call closes the screen, the flow cannot continue.

So `NaUI` gets an optional `fecharTelas` parameter that defaults to true. Existing callers keep their current behaviour. I also track whether `Executar` finished. If the action threw, I close the windows anyway, because a failed step should still leave a clean desktop. That means the cleanup runs when `fecharTelas || !executou`. I prefer this to a separate helper without cleanup because the failure path stays protected in one place. The last step of the test, or a later default-`fecharTelas` call, takes care of the remaining screens.

For dialogs, the start-of-operation test already answers "Sim" with an inline timer. The execution test needs more: confirm the start and end, then answer an open-file dialog for the data.lgop under "Resultados". I'll add a `ResponderDialogos` helper. It runs the click while a WinForms timer looks for the last visible modal form and records its text via `Textos`. It answers with the next queued response. If the form has a plain `ComboBox` in `DropDown` style, which is probably the file name box of the common dialog, the response goes into that box as the path and the button pressed becomes "Open". Otherwise the button whose text matches is pressed. A recursive `Botoes` walks nested controls, since buttons sit inside panels and tab pages. The test reuses it to click pump and nozzle buttons by name prefix.

Edge cases: the timer does nothing when no modal form is open or nothing is left in the queue. Waiting is capped at 15 seconds, and the timer is stopped and disposed in a `finally`. `Assert.Empty(pendentes)` then fails loudly if an expected dialog never showed up. A missing button makes `First` throw inside the tick, which probably needs a look. The test should confirm the plan folder ends up with the plan, data.lgop and the logs. It should check that Resultados shows the execution's samples, and that the reservoir only drains while the nozzles are on.